When mail is set to be deleted from the server after it is fetched and that delete fails, the user must be told plainly, with no dialog, and the form must be left ready to start again, with no repeat run scheduled.

With server_CheckBox on, a run fetches the mail, shows the received count in jyushin_Label, then deletes the fetched mail from the server. This path needs a test. To make the delete fail, I hook jyushin_Label.TextChanged and clear OtherBox once the label reads "1件のメールを受信完了". The mail is then gone before the delete runs. I chose this over a wrong password because it fails only the delete step, not the login or the fetch. UseOther is called with "1110" and False; I think these pick the port and the encryption, but I should check that. A calendar and password are filled in so the run gets as far as the delete.

The test should pin down four things. Answering returns nothing, so no message box appears. jyushin_Label ends as "メール削除中にエラーが発生しました". Button1 is enabled again. Timer3 is off, so a failed run does not set up a repeat. The other test files cover stop and repeat behaviour, and gcalender now returns early when sstop = 1. Before I rely on Form1's delete error handling, I need to check that it sets this exact label text, turns Timer3 off and enables Button1.